Several view-model files in the Activity, Forms and TreeQuery components carry `using` directives that nothing in the file needs, and some files import `WpfViewService` and `ViewModelService` as if they were namespaces. The imports should list only what each file uses, so the files build cleanly, give no unused-import warnings and are easier to read.

In this file the header imports several namespaces from `CoreViewServices`: `ConversionService`, `Help`, `SpatialService` and `ViewManagement`. It also imports `CoreComponent.Resources` and `RiaFramework.RiaViewData.RiaFilter`. As far as I can tell, nothing in the body resolves a type or extension method through any of these. The parent `CoreViewServices` namespace, the `CoreViewModels.Extensions` import and `RiaConversation` still cover what the code actually calls. Removing the six is a compile-time matter only. The risk is an extension method or attribute that is found only through one of them. I still need to check for that by building and looking for unresolved names rather than trusting the IDE's greying-out.

The same cleanup applies across the sibling command files. There, `WpfViewService` and `ViewModelService` look like static classes and not namespaces, so those imports become `using static` instead of being dropped, because their members are called unqualified. I'm not sorting or reorganising the remaining directives, to keep the change easy to review. There's no behaviour to test. A full solution build with no new errors or warnings is the check that matters.